This thread file no longer builds against the updated shared libraries. Several of its namespace imports point to namespaces that are gone or unused. The table setup for software-version monitoring calls methods the business class no longer has. It needs to compile again and keep preparing that table once per run.

Today the thread brings in talnevan.lmp.comuns.Mensagem, Alnolor.Componentes.Mensagem, talnevan.lmp.comuns.Grid and priralix.cloud.prix.comuns.API. None of them seem needed here, and after the library update some of them probably no longer resolve. I will drop those imports. The integrity block for the software-version monitoring table runs once per run, guarded by integridadaeTabelaMonitoramentoVersaoSoftware. It calls mvsNgc.CriaTabela() and then mvsNgc.UpdateTabela(). The business layer now offers CreateTable() and CreateConstraints() instead, so I will call those in the same order and keep the flag flip.

This matches the sibling thread, which replaces UpdateTabela with CreateConstraints and replaces the request table's CriaTabela with CreateIndex. I need to check that CreateTable is safe to run against an existing table, because the flag is set once per run, not once ever. A test should confirm the table and constraints exist after the first pass and that a second pass does not call them again.